The auto-handle wrappers in the msclr namespace cast their held object to IDisposable every time they dispose it, in both the reset path and the teardown path. The cast adds noise and hides intent. Each handle's own Dispose should be called directly, with disposal behaviour unchanged, so the wrappers read as ordinary code.

Three wrapper types in this file hold an ILogger, a BlockingCollection<int> and a MemoryPressure in m_handle. Each does the same two things. When a new pointer comes in, it disposes the old non-null handle and then stores _new_ptr. On teardown, it copies m_handle into a local and disposes it if that local is non-null. Every one of these calls goes through ((IDisposable)handle).Dispose(). BlockingCollection<T> exposes a public Dispose, so the cast does nothing there. For ILogger and MemoryPressure I am assuming the same and still need to confirm that each has a public Dispose before I drop the cast.

One risk is an explicit interface implementation. There, a bare handle.Dispose() either fails to compile or binds to some other method, so the build is the real check. The null guards and the order of dispose-then-assign stay as they are. The same cleanup belongs in the sibling wrappers for CuvidParser and VideoDecoder and in the Lantedor.Nvidia finalizer chains. A test should confirm that resetting and destroying each wrapper still disposes the old handle exactly once.